The shared holder for tag, layer and locator name strings is being renamed from TGBStrings to NORRELIAStrings to match the project's identity. Once it is renamed, every script that still refers to the old class will fail to compile, including the player pawn controller's gun muzzle lookups. All references need to point at the renamed class.

FSPlayerPawnController reads two locator names from TGBStrings. In Awake it finds the left muzzle transform under the model using locatorGunMuzzleL, and GetGunLocatorName returns locatorGunMuzzleR. After the rename these references no longer resolve, so the file will not build. I'm keeping the member names exactly as they are and changing only the class qualifier. Their values must also stay the same, because Helper.FindTransform matches by transform name and a changed string would silently leave alternateGunLocator null. A type alias or a forwarding shim class called TGBStrings would keep old call sites compiling, but it would hold on to the name we are trying to drop, so I'm doing a plain rename.

The same qualifier swap applies across the project wherever tags, layers and colliders are referenced: pawn controllers, triggers, cameras, GameManager, GrabManager and projectiles. I still need to search for any leftover TGBStrings usages, including in files I haven't opened yet. A compile check is the main test. In play mode, I would confirm that both muzzle locators resolve on the FS player model.